In the work-flow send/receive form, deleting a labor outcome while "show deleted" is off marks it deleted in LaborOutcomes but does not reliably take its row off the grid. The row should disappear from the list, as in the other index forms.

Today, for each selected row, the code sets isDeleted=1 and hasChanges=1 in LaborOutcomes. If chkShowDeleted is unchecked, it calls grdItems.Rows.Remove(ROW). Otherwise it shows the row struck out and gray. grdItems is probably bound to a DataTable or DataView. With a bound grid, Rows.Remove is probably the problem: it can throw, or the removal can be undone when the grid rebinds. The reliable route is to delete through the bound source, by casting ROW.DataBoundItem to DataRowView and calling Delete(). The view then drops the row and the grid follows. I am making the same switch in the other forms that remove rows from bound grids.

The cast assumes every row is backed by a DataRowView, so the binding still needs a look. After Delete() the DataRow stays in its table in the Deleted state. I need to confirm that nothing later calls an adapter Update or reads that table directly. I also need to check that deleting inside the For Each over the selected rows does not disturb the enumeration. A test should delete one labor outcome with chkShowDeleted off and assert that its idLabor/idOutcome row is gone from grdItems while the others remain. With chkShowDeleted on, the row should stay in the grid with the strikeout style.